When I pick a new colour for a channel, the saved colour changes, but the document is not marked as having unsaved changes. Bindings to the colour itself also do not update until something else refreshes them, so the swatch looks stale. Changing a channel's colour should update every colour display and mark the document as modified.

This block takes the value from mainDocument.ColorSelector.returnColor(), builds a Color with Color.FromArgb, and stores it in channelAttribute.MyColor. Then it raises PropertyChanged only for ColorAsString and ContrastColor. Anything bound to MyColor or WinFormColor is never told the value changed, so it keeps showing the old colour. Nothing sets mainDocument.Dirty either, so the edit can be lost without a save prompt. The fix is to set mainDocument.Dirty = true and raise PropertyChanged for MyColor and WinFormColor along with the two existing ones.

I put these right after the assignment. The comment above says a failed conversion is thrown before the assignment and logged as a warning. I assume that throw skips the rest of the block, so a rejected colour leaves Dirty alone and raises nothing, though I should check. Tests should confirm that a valid pick sets Dirty and raises all four notifications, and that a failed conversion leaves both the colour and Dirty unchanged.